In the main window, switching between the bid list and the second-bid-price edit form empties the content panel. The form taken out is neither closed nor disposed, so it stays alive with no owner. Such a form may still be signing or uploading when it is swapped out, so it should not be torn down at that moment. Forms taken out of the panel should be released reliably when the main window goes away, without interrupting any work they still have running.

Right now both frmList_EventEditPrice and frmEdit_EventEditPrice call panelMain.Controls.Clear() and then embed a new non-top-level form. Clear() only detaches the child controls. It does not dispose them, so every list or edit form swapped out this way is orphaned. Its handle and resources stay around until finalization, if that ever comes, and nothing tears them down in order.

Disposing each control right at the point of clearing would be the obvious fix. But an edit form can still be signing or uploading in the background, and disposing it mid-operation could break that work or raise errors on a disposed control. So I want to defer disposal. I'll add a ClearPanelMain helper that copies the current panel children into a removedForms list before clearing, and use it in both places. Then, in the constructor, I'll hook this.Disposed so the main form disposes everything in that list when it goes away. Copying before Clear() matters because iterating a collection while it is being cleared is unsafe.

The trade-off is that detached forms pile up for the life of the main window. That is acceptable here because swaps are user-driven and infrequent. A test should check two things: after several swaps the earlier embedded forms are not yet disposed, and once the main form is disposed every one of them reports IsDisposed. Any other code that clears panelMain probably still needs a look to make sure it goes through the helper.